The day schedule window sometimes crashes or ends up with an empty or broken schedule list when it opens. This happens because the first load of schedules can finish before the view model is fully set up, and because it updates the bound list from a non-UI thread. Submitting a day schedule also throws when the interval list is empty, and it drops a real interval if the last entry is already complete. The window should open and load reliably, and Submit should not crash or lose data.

Right now the constructor starts a background thread running OnWindowLoaded before it creates _dayScheduleList and _timeIntervalList. The existing comment already warns that the callback can arrive while those fields are still unset. BuildDayScheduleList clears and fills _dayScheduleList, so it can hit a null field. It also mutates that list and calls DayScheduleList.Refresh() on the worker thread, and a collection view bound to the UI is probably not safe to refresh off the dispatcher.

I'll move the thread start to after both lists are created, so the race goes away without removing the early load. The clear, refill and Refresh in BuildDayScheduleList go inside Execute.OnUIThread, so they run on the dispatcher however the fetch was triggered. I'll leave the early-return branch and the fetch itself on the calling thread. I'm not fixing the double fetch here, where the thread and WindowLoadedCommand both call OnWindowLoaded. Removing one of them is a separate behaviour change, and both paths now end up on the UI thread anyway.

Submit always calls RemoveAt(_timeIntervalList.Count - 1), which throws on an empty list. It also assumes the last entry is the temporary placeholder. I'll remove the last entry only when the list is non-empty and that entry's IsSelectionDone() returns false, so a finished interval stays. Tests should cover Submit with an empty list, with a last entry that is complete, and with one that is incomplete. A further check should confirm that building the schedule list from a background thread doesn't throw and that the view ends up refreshed.